The printer client class spells several public and internal names wrong: the receive event is called "Recieve", the query method is "GetAnser", and the receive buffer, its flag, the receive loop and the reply parser all carry the same misspellings. Callers and tests have to type these wrong names, and that makes the API harder to find and easier to get wrong. Please fix the spelling across the class and its callers so the receive event, the query method and the internal receive names read correctly. Behaviour must stay exactly as it is.

Today EcpClient exposes an event OnRecieve and a method GetAnser(string cmd). Internally it has a nested ReciveBuffer class with a Recieved flag, a ThreadPool loop named RecieveProc, a helper doOnRecieve and a parser AnalyzeRecieve. The buffer field _rb is typed as ReciveBuffer. None of this is wrong in behaviour. The names are simply misspelled, and since C# names are identifiers, the misspelling spreads to every caller and subscriber. I want the public surface to read OnReceive and GetAnswer, and the private pieces to be ReceiveBuffer, Received, ReceiveProc, doOnReceive and AnalyzeReceive.

I am renaming rather than adding correctly spelled aliases that forward to the old names. An obsolete GetAnser wrapper or a second event would keep the mistake alive and double the API. This class is internal, so no outside assembly can bind to it without InternalsVisibleTo. The test project reaches it, probably through InternalsVisibleTo, and I have the whole solution to update. A clean rename is cheap, and the compiler will flag any caller I miss. The private members could have stayed as they were, but leaving half the file misspelled defeats the point. ReceiveBuffer, its reset and set methods, and the Received checks in the polling loops all move together.

Behaviour has to stay byte-for-byte the same. The polling loop that waits up to Timeup milliseconds still breaks when the buffer's flag is set. GetAnswer still returns _rb.Data.Substring(10,7) once a reply arrives, and GetStatus still sends "WS" through it. ReceiveProc still loops while _tcp is the socket it was started with. It still raises the receive event and calls the parser only when cnt equals len, so short reads are still dropped silently. The parser still judges each chunk on its own. These quirks stay as they are. This is a spelling fix and nothing more.

Outside this file, the form that connects and sends the printer info ("IR") and version ("WV") commands calls GetAnser. Both calls need to become GetAnswer. The test that runs against the fake printer also asserts on GetAnser("IR") and GetAnser("WV") and must switch to the new name. Anything that subscribes to OnRecieve, such as a logging handler on the form, still needs a look and will have to attach to OnReceive. The compiler should catch it, because the old event will no longer exist. Any reflection or string-based lookup of these names would not be caught at build time, so I should grep for the old spellings, including in comments and docs.

One edge case is partial classes or derived types that call doOnRecieve. It is protected, so a subclass could use it. A search across the project settles that. Since EcpClient is not sealed, I will check for subclasses before assuming there are none.

For tests, the existing fake-printer test already covers this well once it uses the new names. It checks that GetAnswer("IR") returns "MODEL-X" and GetAnswer("WV") returns "FW 1.23". It checks that the connection survives a two-byte tail, and that exactly one "ERROR: [CR][LF]" line is logged. If those still pass unchanged apart from the method name, the rename kept behaviour intact. A small test that subscribes to OnReceive and sees the raw bytes would also pin the event's new name.